The MathML export code is full of explicit `(iBox)` casts on fields that are probably already typed as `iBox`, such as `baseFormula`, `numerator`, `denominator`, `root`, `sup`, `sub`, `under` and `over`. The same kind of no-op casts also appear in other files. They add noise, trigger redundant-cast warnings, and make readers think a real type conversion happens. The casts should go. Exported MathML and all editor behaviour must stay exactly as they are today. The aim is a quieter, more honest codebase, not a functional change.

Each branch of the export routine follows the same pattern. It creates an `mml` element such as `mfrac`, `msqrt`, `mroot`, `msup`, `msub`, `munderover`, `munder`, `mover`, `msubsup` or `mmultiscripts`, appends `mrow` children in most branches (the `msqrt` branch recurses straight into its own element and the marked-base branch into an `mi`), and recurses with `GetChildFormula` into the matching part of the object box. Every recursive call wraps its argument in `(iBox)`. That holds for `ob.baseFormula`, `ob.numerator`, `ob.denominator`, `ob.root`, `ob.sup`, `ob.sub`, `ob.under` and `ob.over`.

I think these members are declared as `iBox` already, which would make every cast an identity conversion. I still need to confirm each member's declaration. If any of them is typed more loosely, say `object` or `UIElement`, two outcomes are possible. The call may stop compiling, which is a clear signal to look again. Or, if `GetChildFormula` takes a broader type, the call would compile but silently drop a runtime type check. I only want to remove the cast where the member's static type is `iBox`. In that case the compiled IL is unchanged and so is the exported XML.

This is clutter, not a bug. The casts suggest there is a conversion to reason about when there is none, and they produce redundant-cast analyzer warnings. The same pattern shows up elsewhere in the project, and I want to clear it in one consistent pass:
- `(object)` casts on `Parent` in `GetLevel`.
- `(oBox)` on `GetOBox()`.
- `(byte)` on literal arguments to `Color.FromArgb`.
- `(double)` on `latestPos` and `ThisTimePos` and on a literal.
- `(uint)2` passed to `GetWindow`.
- `(UIElementCollection)null` in a `var` declaration, which I would replace with an explicitly typed declaration.

In those other files, removing the cast on a literal is fine because the constant converts implicitly to the parameter type. I need to be careful with the non-literal cases, such as `f.latestPos`. Dropping the cast there only makes sense if the source is already `double`, or converts implicitly with the same result.

I am deliberately not restructuring anything in the export branches. For example, I could factor the repeated create-`mrow`, append, recurse sequence into a helper, but that would broaden a mechanical cleanup into a refactor. It could also disturb the sibling placement that the comments describe. In the log, under/over and sub-sup-with-base branches, the argument row is appended to the outer `xP` rather than inside the scripted element, because the reimport logic depends on that layout. The `mmultiscripts` branch likewise relies on a fixed four-child order. Leaving every `AppendChild` target and call order untouched keeps those contracts intact.

There are edge cases to keep in mind. A null member passes through the uncast call exactly as it would have through a reference cast. Any null handling inside `GetChildFormula` is unaffected either way, though I have not checked what it does with null. Overload resolution is the one subtle risk. If `GetChildFormula` had overloads taking different types, removing a cast could change which overload is chosen. I should check that it has a single signature, or that the `iBox` overload still wins.

To test this, I would export a formula containing each construct and compare the output with what the current build produces. The constructs are a fraction, a square root, an nth root, a superscript, a subscript, a log with base, a big operator with both limits, one with only an under limit, an over-accent, a sub-sup operator with operand, a plain sub-sup, the marked-base case, and the prescript case. The XML should match byte for byte. A round-trip reimport should also still rebuild the same structure, particularly for log and big operators, where the argument is a sibling.